The WHERE clauses built from designer filters, in both places where this code refreshes data, come out with no table qualifier. When the query involves more than one table, or when a column name also appears elsewhere, the column references can be ambiguous or can resolve to the wrong table. The generated filter conditions should refer explicitly to the designer setting's mapped table, so that filtering stays correct.

Both paths call Designer.GenerateWHEREFromDesignerFilters, one with objDesignerSetting.lstFilterSettings and the other with lstCustomDesignerFilters. Each passes an empty string as the fourth argument, which appears to be a table prefix for the column references. That probably means the generated conditions name bare columns. This works for a single-table SELECT, but it breaks or gets ambiguous as soon as the statement joins or nests other tables. The setting already knows its table through MappedToTable, so I'll pass that name wrapped in square brackets in both calls. The brackets handle table names with spaces or reserved words. I'm building the prefix at the call site rather than changing the generator's default. The generator may have other callers that rely on the empty prefix, and I still need to look at those.

I also need to check how GenerateWHEREFromDesignerFilters joins the prefix to column names, meaning whether it adds the dot itself or expects one, and whether it already brackets columns. A name containing a closing bracket would still break, so that needs a look. InsertSQLParameterValues and InsertCellParameterValues run on the result afterward and should not be affected by qualified columns, but that is worth confirming. A test should assert that the generated WHERE references columns as [MappedToTable].column on both paths, and that a query joining a table with overlapping column names filters correctly.